The label-printer and backend base addresses are hard-coded in the HTTP client wrapper, so pointing the web app at another environment means editing code and rebuilding. They should come from the app's configuration (wwwroot/appsettings.json), so each deployment can set its own.

Right now the HttpClient wrapper builds ZplClient with a fixed base address and overwrites the injected client's BaseAddress with another fixed one. The new label-printing service posts to the relative path "print" on ZplClient, and other services probably also rely on relative paths against Client. So whichever addresses are compiled in decide where every request through the wrapper goes, and there is no way to change them per environment. I'll inject IConfiguration into the constructor and read "LabelPrinter:BaseAddress" and "Backend:BaseAddress". I'm not falling back to the old literals, because a silent fallback would hide a misconfigured deployment. With the null-forgiving read, a missing key makes the Uri constructor throw as soon as the client is resolved. The base address needs a trailing slash, or the last segment of the path is dropped when a relative path is resolved against it.

The retry policy is unchanged: it retries on 408, 500 and HttpRequestException. The config file itself, and any DI registration that builds this client by hand, still need checking. A test should confirm that both base addresses equal the configured values, and that a missing key fails at construction.